The time until a regenerating resource gains its next unit is only given in whole seconds, rounded up. Callers that schedule things such as a pause notification for a chest coming back need the exact remaining time in milliseconds, so that nothing drifts or lands a second late.

Today `GetTimeUntilNextTick` works out `next` in milliseconds, from the last tick plus `RegenDurationSecondsBase * 1000.0`. It then divides the gap to `ServiceLocator.time.gameTime` by 1000 and takes the ceiling. That throws away sub-second precision right where a caller may want it. Callers that convert back to milliseconds or add their own offsets stack that rounding on top. I could add a second method or return a double of seconds. I would rather keep the `int` return and change the unit to milliseconds, since the game clock already works in milliseconds. I still take the ceiling of the millisecond gap and clamp at 0. The early return of 0 when there is no regen or no clock stays as it is. An `int` holds regen durations of up to about 24 days, so overflow is not a concern.

The doc comment has to say milliseconds. Every existing caller probably treats the result as seconds, so each one still needs a look and a divide by 1000 where it shows or schedules in seconds. The model test should expect 250000 where it now expects 250 seconds left. The shop test should check that the chest notification is scheduled close to 14400 seconds out.